Importing from the GARMEREX Handicap Program has two failures in the import form. When the handicap program holds no tees, the form fails as it loads instead of showing an empty course list. Holes with no recorded score are also imported as a score of 0, which corrupts the round. A missing hole should arrive as no score, and an empty handicap program should give an empty list.

When the form loads and the interface reports LoadedOK, it assigns m_objGHP.CourseList(False) to m_objCourses and loops over it with For Each. CourseList returns Nothing when the handicap program has no tees, so the loop fails. I will coalesce that Nothing to an empty GHPInterface.GHPCourseInformation array. The loop then just adds no courses. The alternative is to guard the loop, but that leaves m_objCourses as Nothing for any later code that reads it, so an empty array is better.

In the score loop, each row gets a fresh 18-slot array. Any ScoreN column that is null becomes 0, and CData then treats that as a real stroke count. I will write CData.ScoreNull instead, which CData stores as no score. I should check that ScoreNull exists and that ScoresAddOrEdit keeps it as empty. Tests should pin down four cases: a data set with no tees loads with zero courses, a round missing hole 12 imports with that hole blank and not 0, a nine-hole round leaves the other nine blank, and re-importing a split round updates the existing rows instead of duplicating them.